Downloads fail whenever the server sends no Content-Length header, for example with chunked responses. The request reports failure instead of returning the body. Responses that lack a declared length should be read in full and passed to the callback as text, just like responses that have one. The HTTP response should also be released after each request.

Right now the code allocates `new byte[response.ContentLength]` before it reads anything. When the header is missing, `ContentLength` is -1, the allocation throws, and the surrounding catch turns that into a failed callback. The `HttpWebResponse` is also never disposed, so every request probably holds its connection until the finalizer runs. I'll keep the declared-length path as it is: it still fills a fixed buffer and still leaves zero bytes if the stream ends early, and I'm not changing that behaviour here. When `ContentLength` is negative, I'll instead read the stream to its end in 4096-byte chunks through a `MemoryStream` and use the result as `bytes`. I'll also wrap the response in a `using` block.

With the buffered path, the existing read loop then starts against a stream that is already exhausted. I still need to check that the loop body stops on a zero-byte read rather than spinning. A length of exactly 0 gives an empty array, so it should pass straight through. A test should serve a body without Content-Length and assert the callback gets true and the full text. A second test should confirm that a declared-length response still decodes the same way.